Registering rows on the order schedule screen prepares each row's stored-procedure parameters with the reservation ("deposit") parameter builder. It should use the regular builder, so that saved rows probably land in the live order schedule rather than being treated as reservations.

In the per-row loop, the form sets the active cell and calls getInfo(). It then builds arrSqlParameter through clsDepositSetStoredParameter.setDepositSqlParameter. The inputs are the purchaser code from cboPurchaserCD and the m_str fields (region, catalogue, price list, group, department, delivery destination), all converted with Convert.ToInt32. That deposit builder probably belongs to the reservation flow, which the separate frmDepositOrderSchedule screen serves. Using it here means this screen prepares reservation-shaped parameters for what should be an ordinary schedule entry. I want to switch to clsSetStoredParameter.setSqlParameter and keep the same argument list, rather than change the deposit builder. That builder still serves reservations and must keep its behaviour.

Before switching, I need to confirm that setSqlParameter takes the same arguments in the same order and types. I also need to check that whatever consumes arrSqlParameter afterwards calls the non-deposit procedure that matches these parameters. The Convert.ToInt32 calls stay as they are, so a blank or non-numeric field still throws as before. A test should open the form, pick a vendor, register a row, and assert that the seeded database holds the row in the regular schedule table and not in the reservation one.